When a round ends in a win or a loss, the nurse's life/alert bar stays on screen when it should disappear. The nurse also detects the player wrongly. Anyone standing behind her is always spotted, and whether someone in front is spotted depends on distance rather than on where she is looking. Detection should depend on whether the player is within the nurse's viewing angle. The same end-of-round cleanup should also apply to patients.

In SC_Infirmier the removal of the alert object, through SC_EnemyLife.Current.RemoveAlertObject when GStat is Lose or Win, sits inside Live. By the code's own comment, Live only runs while the state is Play, so that check can never be true where it sits and the bar is never cleared. The cleanup belongs in Update, probably outside the Play-only branch, so it runs on the frames where the state really is Lose or Win. SC_Patient has the same misplaced check and needs the same move. Because the check then runs every frame after the round ends, RemoveAlertObject must cope with being called repeatedly for an object already removed. That still needs a look.

The detection check computes Vector3.Dot(transform.forward, HeadTargetDirection) * Mathf.Rad2Deg and compares it to AngleDetection. That is a scaled projection, not an angle. It grows with distance, and it goes negative for anyone behind, which always passes the less-than test. I'll use Vector3.Angle instead of normalising and taking an arccos by hand. It returns degrees between 0 and 180, so the existing %= 360 becomes harmless. Tests should pin down that a player behind the nurse within DistanceDetection is not detected, and that a player straight ahead is detected at any distance under the limit. They should also check that after Lose or Win the nurse's and patients' alert bars are gone.